When a part needs WPF and runs under Mono, the host only skips it quietly if the failure is a missing Presentation file. Other Presentation-related load failures, such as a type that will not load, should also be reported briefly and the host should carry on.

Right now the loop walks the exception chain and treats only a FileNotFoundException as "WPF is not in Mono". It matches on FileName, falling back to Message, and prints the first comma-separated part of FileName. Under Mono, a missing Presentation assembly can also show up as a TypeLoadException, which has no FileName. That case is not matched, so the skip never happens. I am not certain from these lines what the caller does with an exception this handler leaves unhandled, so that still needs a look.

I will accept either exception type and match on inner.Message containing "Presentation", because Message is the field both types have. That is more uniform than adding a second typed pattern with its own field. The printed line will give the exception type name and only the first line of the message, so multi-line Mono messages stay on one line. A test should check that a TypeLoadException whose own message mentions Presentation, nested under a wrapper, triggers the skip message. It should also check that a FileNotFoundException whose message lacks "Presentation" does not.